The mail web app breaks once its session state runs out of process. A mail source or folder read back from the session loses data. A folder comes back with no subfolder list, no index path and no message DataSet, so listing subfolders or disposing it fails. The source's folders are not usable after the round trip either. Two smaller problems sit alongside. The message list HTML-encodes only the subject, so a From or To like "Bob <bob@example.com>" goes into the page raw. A flag list written as "\Answered, \Draft" with a space after the comma does not set both flags.

NimFolder's GetObjectData already writes the subfolders, the message index file and the message DataSet. Its deserializing constructor, however, reads back only user, names, delimiter, noinferiors and the sort settings. Its own doc comment admits that SubFolders and Dispose then meet a null list. The fix is to read SubFolders, MessageIndexFile and MessageDataset back under the same keys they are written with. Writing less instead would leave the folder half-built. The source object is different. It restores _user and _folderArray, but the folders' mailboxes are not serialized, so the restored folders cannot reach the store. I'll rebuild _mbxCollection from the user's name and domain and clear _folderArray. That way the tree is probably loaded again on first use, rather than handing back stale folders that look valid.

In TranslateForDisplay, the subject is HTML-encoded after header-word decoding, but To and From are not, even though the grid renders them as HTML too. I'll encode them the same way, after decoding. Anything that reads these columns as plain text then has to decode them. The console program that prints the inbox already decodes Subject and needs the same for From. Other callers still need a look. For flags, UpdateMessage uppercases, strips backslashes and splits on commas, then switches on each piece. " DRAFT" with its leading space matches no case and is silently ignored. Trimming each piece before the switch handles spaces around a name, and the comment should say so.

The tests should pin down a full binary-formatter round trip of the source. After it, TotalSize, folder lookup and counts still hold, and RenameFolder and CreateFolder still work, giving the expected sorted folder names. A round-tripped folder should keep its SubFolders and Dispose without error. The message-list test should expect "Bob &lt;bob@example.com&gt;" in From. The flag test should use "\\Answered, \\Draft" and still end with answered, draft and flagged set.